When a bill in the statement list is opened for viewing or editing, the note opens as the wrong kind. A DelType of 0 should open as a delivery note and any other value as a return note. Today it opens as retail or wholesale instead, so users land in the wrong detail mode for the bill. The load handler also holds a leftover line that does nothing.

ModifyOrLook takes mainView.FocusedRowHandle and fetches its data row. For a non-null dgr it picks a DeliveryType from dgr.DelType and passes it to the DeliveryFrmEx constructor with dgr.BillID and activeType. The choice today is DeliveryType.Retail when DelType is 0 and DeliveryType.Wholesales otherwise. That is the wrong axis. DelType tells a delivery apart from a return, so the mapping should be DelType 0 to DeliveryType.Delivery and any other value to DeliveryType.Return. I am assuming those members already exist on the enum and that DeliveryFrmEx acts on them; both still need a look. I'll keep the same zero versus non-zero branch rather than adding a finer mapping, since only these two meanings are known.

While here I'm renaming the local r to rowHandle and detailType to deliveryType so the names say what they hold, and fixing the comment to match the new mapping. The existing note about relying on the focused row instead of currentSelectedRowHandle stays. In StatementFrm_Load the local isLoadAssembly is assigned from IsLoadAssembly and never used, so I'm dropping it. If that property getter has side effects, removing the read would lose them, so it is worth checking. A test should confirm that DelType 0 opens DeliveryFrmEx as Delivery and a non-zero DelType, such as 1, opens it as Return.